When a new course or stage loads, clearing the course scenery also deactivates and forgets sprite actors that do not belong to that course. The traffic cars' visuals end up hidden in the next race. Clearing should affect only the course's own scenery, so that cars stay visible across stage changes.

Right now ClearCourseScenery goes through every entry in spriteScenery. For each live one it removes the transform from billboards and calls SetActive(false). Then it wipes spriteScenery and originalScenery entirely. Those lists probably also hold sprite actors that sit outside courseRoot, such as the traffic car visuals. Those actors get hidden and dropped, and nothing reactivates them when the next stage builds, so they stay hidden for the race that follows.

My fix is to limit the clear to objects under courseRoot. I'll use one predicate that matches destroyed entries or anything whose transform IsChildOf courseRoot. The loop then skips non-course actors, and RemoveAll with the same predicate replaces the full Clear on both lists, so dead references still get pruned. courseSprites and flags can still be cleared fully, since they are course-owned. The test should check that after moving to a later stage, every car's RashTrafficVisual is active in the hierarchy.